In the NPC shop message handling, the item list taken from the look-info message, the one sorted by sort id, sits in a local named `list2`. The name says nothing about what it holds, which makes the handler harder to read and maintain. It should get a descriptive name, and behaviour must not change.

In case 1 the handler reads `msg.m_item_list` into a local called `list2`. When `Singleton<NPCShop>.Instance.m_npcCode` is not 0 and `m_npcId` is not 0, and the list is non-null, it sorts the list in place by `m_sortid` using a subtraction-based comparison. The generic numbered name hides the fact that this is the list of look-info items. Other files are getting the same kind of cleanup, with names like `canExecute`, `parsedValue` and `heldCount`, so I rename the local to `lookItems` to match that effort.

This is a pure rename of a local. I am not touching the condition, the null check or the comparison lambda, including its cast of the `m_sortid` difference to int. Any change there would be a behaviour change and out of scope. There are no callers to update because the variable is local. A test only needs to confirm that the list is still sorted by `m_sortid` when both NPC fields are non-zero, and left in its original order otherwise.